The shop screen's legal-notice buttons (資金決済法 and 特定商取引法 displays) no longer compile, because ParameterCheckDialog's Initialize now takes an extra argument. Update these call sites so both notices open their dialog with the same behaviour as before.

OnClickShikin and OnClickTokushou each instantiate the Y02bcs modal prefab from Resources, take its ParameterCheckDialog component, and call Initialize with a title string, the text of the Shikin or Tokushou field, and null for the third argument. Initialize has been given a fourth parameter elsewhere, and it probably has no default value. These three-argument calls therefore no longer match any signature. That parameter is probably another optional callback or payload, like the existing null.

The least invasive fix is to pass null for the new argument at both sites. These dialogs only show static legal text and need no extra hook. I should still check that Initialize treats null for the new parameter the same way it treats the existing third null, so that it skips the feature rather than dereferencing it. Any other callers of Initialize in the project also need the same update. A quick test should open each notice from the shop and confirm that the title and body text appear and that the dialog closes without errors.